The impedance measurements page misbehaves under Mono. When a measurement is selected, its details box does not sit just below the Add button. When the UseInModel box of the only active measurement is unticked, the edit is cancelled, but the box still shows as unticked. The app should show the real state and lay out the same way it does on .NET.

Today, selecting a row makes gbSelectedMeasurement visible but leaves its Top wherever the designer put it. Under Mono that position is probably not just below bnAdd, so I place the box a small fixed gap under bnAdd.Bottom. In the cell-value handler for UseInModel, the code updates measurement.useInModel, recalculates the mean, and calls OnDataChanged right away, inside the grid's own edit handling. Listeners may rebuild the grid. Doing that re-entrantly probably trips up Mono's DataGridView. I defer the notification with BeginInvoke so it runs once the grid has finished its edit.

For the cancel case, the begin-edit handler sets e.Cancel when the row is the only selected measurement and is still ticked. Mono draws the checkbox unticked anyway. Forcing the cell value back would just re-enter the same edit path. So I queue updateContents through BeginInvoke, which rebuilds the rows from the model, where the measurement is still used. A test should check that, with one active measurement, an untick attempt leaves the box displayed as ticked and the model unchanged. It should also check that a normal toggle still raises DataChanged exactly once.